The DB2 test suite has no coverage for scrollable cursors or paged reads. Scrolling a result set backwards, jumping to an absolute or relative row, and reading one page of a query's rows are all untested today, so a regression could go unnoticed. Add a test proving a scrollable result set moves both ways and a page reader returns exactly the requested page.

The existing tests in DB2Tests read forward-only with a data reader and check that Read eventually returns false, but nothing touches DB2ResultSet with DB2ResultSetOptions.Scrollable or ExecutePageReader. I want one test that inserts five rows into fruit through the Run helper and then runs a single ordered SELECT id command twice: once as a scrollable result set and once as a page reader. Ordering by id makes every position deterministic.

For the result set, the test should pin down ReadLast landing on 5, ReadPrevious stepping back to 4, ReadAbsolute(2) giving 2 (so absolute positions are 1-based), ReadRelative(2) moving from there to 4, and ReadFirst returning to 1. Moving past the end with ReadRelative(9) has to return false rather than throw. For the page reader, ExecutePageReader(3, 2) should yield exactly ids 3 and 4 and then false, which fixes the meaning of the arguments as probably a 1-based start row and a row count, and shows the reader stops at the page boundary. Reusing the same command for both checks also shows the command can be executed again once the first result set is disposed.